Once the camera begins closing, preview frames can still reach the camera wrapper's frame handler. That handler assumes the preview brush and focus manager are bound, so it can run against a device that is shutting down. Frame delivery should stop as soon as closing begins. Unused imports should also be tidied up.

Today CameraPreviewStarted attaches mCamera_PreviewFrameAvailable to mCamera.PreviewFrameAvailable, and the comment there says delivery only begins after StartCameraPreview has bound the brush and focus manager. Nothing ever detaches it. After closing starts, the device can probably still raise frames into a handler whose state is being torn down. The natural counterpart is the OnCameraClosing override the base class offers. I'll unsubscribe there, mirroring the subscription, rather than adding a "closing" flag that the handler checks on every frame. A flag would leave the event attached and keep the device referencing this object. mCamera may be null if the camera never opened, so I guard for that. Unsubscribing twice is harmless in .NET.

I also drop the unused Windows.Storage.Streams and SolnoDor.Util imports. A test should show that after closing, raising a frame no longer reaches the handler.